The account server's database tests drop and recreate the MariaDB test database through a setup that only DatabaseTests can use. Further database-backed tests, probably for data access such as one-time passcodes and console access rights, need the same first-start setup. The database must still be dropped and recreated only once per test run, however many test classes use it.

Right now DatabaseTests holds a private static FirstStart guarded by a static Gate lock and a static created flag. The first caller takes the lock, removes the database name from DBManager.ConnectionString, connects to the server, and asks information_schema.SCHEMATA whether the test database exists. If it does, FirstStart drops it; either way, it then calls EnsureDatabasesExist and sets created. Every caller, first or not, then calls SetEntitiesConnectionString and gets a DBManager. Because the flag and the lock are private to this class, a second test class would have to copy them. Then each class would hold its own flag, and one class could drop the database while another's tests are running against it.

So I am moving FirstStart, Gate and created unchanged into an abstract DatabaseTestBase, with FirstStart made protected static, and making DatabaseTests derive from it. The statics then live once, in the base type, and every subclass shares them. Sharing a base class fits the xUnit style better than a collection fixture here, and it keeps the existing tests as they are. The existing FirstStartCreatesTheDatabaseWithItsSchema test should still pass.